On the accepted-tasks screen, toggling the "success only" filter quickly can leave the list showing the wrong rows. Each toggle starts a load, and when a reply for a filter the user has since left arrives late, it is still applied, so the list can show only successful tasks while the box is unchecked. The list should always match the filter as it currently stands. Replies for an abandoned filter must not reach the list. We also need a UI test that reproduces the late reply deterministically, so the fix stays fixed.

The screen's load builds an AcceptedTaskRequest with IsSuccessOnly read straight from mCbSuccessOnly.Checked. Its PostAsync callback then hides the loading view and fills the list. Nothing ties a reply to the filter it was asked for, so whichever reply lands last wins. Checking and unchecking quickly can therefore leave a "success only" page under an unchecked box. I can capture the filter value when the request is built and compare it with the checkbox on the UI thread; a mismatch means a newer load is already on its way, so the stale reply is dropped. A request counter would also work, but comparing the filter is enough here and easier to read. While there, I noticed the scroll-stop image loader indexes DataSource with holder.AdapterPosition. A holder waiting on a data update reports -1 there, so those holders should be skipped; they get bound again once they are laid out.

Testing this needs control over timing. Clicking faster than the server answers is not reliable. I want a test helper that holds back matching requests until the test lets them go. The app goes through a single static System.Net.Http.HttpClient in the private static field _client on Helper.Mobile.Http.HttpClient. The helper can swap that field by reflection for a client built on a DelegatingHandler. The handler passes non-matching requests straight through and chains matching ones behind a TaskCompletionSource. The release action puts the original client back, opens the gate, and waits up to 10000 ms for the held sends. It then waits a short while for the RunOnUiThread post and for AppHost to go idle. The release belongs in a finally block so a failing assertion does not leave the app's client swapped.

The test holds requests whose body contains "IsSuccessOnly":true, toggles the box off, on, off, and waits for loading to finish with 遛狗 visible. After the release, 遛狗 must still be listed, which shows the late success-only reply was ignored. Adding `using Task = System.Threading.Tasks.Task` probably avoids a clash with the Helper.Mobile.Tasks namespace.